The drawing helpers across the chart and report code have inconsistent names, and some sit in modules that don't match what they do. That makes call sites hard to follow. I want clearer, consistent names with exactly the same rendered output and report behaviour.

In this module, two places draw a series of points by calling DrawPointSegment. One is the loop over pErr0.Series(jj), which passes the shared line format, .Capacity, .Points, .Bounds and g. The other is the sub that passes GetLineFormat(currentLine, lineGrp), numLine, pp, xyRange and g. The same cleanup renames or relocates other helpers elsewhere: Set_BarPlotDefaults, ScreenReportText, FindRowLimits and CellOK get new names, and DrawFilledPolygon moves from AxisHelper to LegendDrawing. Here the segment routine becomes LineDraw, and both call sites move to that name with their arguments unchanged. I'd rather update the callers than keep a forwarding alias under the old name, because an alias leaves two names for one routine, and a consistent naming scheme is the whole point of the cleanup.

The risk is a mismatch. The renamed routine has to keep the same parameter order and ByVal/ByRef passing, and every remaining caller of DrawPointSegment still needs a search, since a missed one only shows up as a build error. The comment in BarChartRenderer still mentions Set_BarPlotDefaults and should probably be updated too. A test should check that a chart with error series and grouped lines renders identically before and after the rename.